The point helpers in the Commands namespace have no way to measure the straight-line distance between two points. The mesh builder needs the length along a profile, so it has to work that out by hand. A shared helper should return that distance accurately.

The static helper class in Commands already has small PointF arithmetic such as Divide, which works in float and lets division by zero produce infinity or NaN instead of throwing. There is nothing that measures the distance between two points, and the mesh builder needs to add up segment lengths along a profile. I'm adding a static method named A that takes two PointF values and returns the Euclidean distance as a double. I cast the differences to double before squaring and pass the result to Math.Sqrt, so summing many segments loses less precision than float would. Math needs a using System directive. The name A is short and its meaning is unclear, so the doc comment carries the intent.

Calls in the mesh builder still need a look so they sum with this helper. A test should check that the distance from (0,0) to (3,4) is 5, that two identical points give 0, and that swapping the arguments gives the same result.